When a run is mapped to another report, its filters cannot be read. Filter extraction only looks up the "_Filters" and "_Filter_Error" entries under the node's own Name, but the mapped report's details are keyed by its mapping name. Filters and filter errors for mapped runs should be captured the same way as for ordinary nodes.

Today the public Extract_Filters(details, isRun, getFilters) accepts a string, an IDictionary or a JObject. It parses a string into a JObject and flattens a JObject into a dictionary, keeping object-valued tokens and turning everything else into strings. It then builds its lookup key from HttpUtility.UrlDecode(Name) and reads key + "_Filters" and key + "_Filter_Error". The key is tied to Name, so the report node has no way to pull out filters stored under Mapping_Name for a mapped run. Copying the parsing and lookup into a second method would mean two copies to keep in sync.

I'll move the body into a protected overload that takes the details as object plus an explicit name. The public method then forwards (object)details together with Name. The cast matters because it makes the call bind at compile time instead of through dynamic dispatch at runtime. The report node can add a small wrapper that passes Mapping_Name. Everything after the key is built stays as it is. Details that are neither a string, a dictionary nor a JObject should still return early. A test should check that a mapped name containing URL-encoded characters picks up its "_Filters" entry, and that calls through Name behave exactly as before.